The ledger item dialog, where you enter the date, reference, description and signed amount of a budget entry, builds its own OK and Cancel buttons and sets its own dialog frame. The other option dialogs in the program share one common base dialog for this. The ledger item dialog should use that same base, so its buttons, keyboard behaviour and window style match the rest of the program and don't drift. Enter should still confirm, Escape should still cancel, and tabbing should still go through the fields and then to the buttons.

Today frm_NewLedgerItem derives straight from Form and does everything itself in its initialisation. It creates okButton and cancelButton, places them at fixed points along the bottom of a 300 by 150 client area, and gives them DialogResult.OK and DialogResult.Cancel. It sets AcceptButton and CancelButton, adds both buttons to Controls, and then sets a fixed dialog border, turns off minimize, maximize and the taskbar entry, and centres the form on its parent. All of that repeats what OptionsFormBase exists to provide, so I will make the form derive from it. Then I can drop the private button fields, their construction and placement, and the form-style settings.

The base probably exposes the buttons as OkButton and CancelButton. CancelButton must be a Button-typed member that hides Form.CancelButton, or setting TabIndex on it will not compile, so I need to check how the base declares it. I keep the field controls at TabIndex 0 to 7 and set the base's buttons to 8 and 9, so Tab still moves from amountBox to OK and then Cancel. The Controls.AddRange call now adds only the labels and inputs, because the base presumably adds its own buttons; adding them twice would be wrong. ClientSize stays at 300 by 150, so I still need to check that the base places its buttons relative to the client size or anchors them. Otherwise they might overlap amountBox at y 86 or fall outside the form. I also need to confirm that the base sets the accept and cancel buttons, their dialog results, and the fixed border and centring this form used to set itself.

A test should open the dialog and confirm three things. Enter closes it with OK and Escape closes it with Cancel. Tab order ends on OK and then Cancel. Both buttons are visible and do not overlap the amount field. It should also check that the date, reference, description and amount still come back through the dialog's properties unchanged.